The ad and purchase tests for jobs 4, 12, 13 and 14 do not play the game the way a player does. They wait 8 s on the menu, where the daily bonus popup and the get-gun icon can catch taps. They also set reward values and call ad actions by hand, and they expect store buttons and a level count that the real screens may not have. Rewrite them to reach every ad, video and purchase through real screens and taps. That covers the pause and result full-screen ads, the level reward video and the shown cash.

Right now every test starts from a save that marks the tutorial as shown, and all but one wait 8 s before tapping anything. That wait is long enough for the menu's get-gun video icon to appear, and a tap meant for a menu button can land inside it. Today's daily bonus has also not been claimed, so its popup is probably open and takes the first taps. Several tests skip the screens altogether. One sets levelReward to 300, another calls AdManager.RunActions for the level map, and the purchase test taps store buttons for unlocking all levels and guns and expects 100 levels. So the tests check the SDK bridge more than the game.

I'll make the shared Played save also record a claimed daily bonus: DailyCoins set an hour ago, with DayKey set to 1. A Menu helper will build the game from that save plus any extra setup. Menu taps will come after 2 s, well before the get-gun icon shows at 6.5 s. The one test about the icon will wait 7 s and check that RexterGK0 was asked for. TapIcon will stop tapping the exact centre of the icon rect. It will snap to a 16-pixel grid offset by 8 in x, because the host places scene objects on grid points and a tap there could hit an object instead of the icon.

For the result screen I'll add Won and Lost helpers. They set Levelselection.Selectedlevel to 3 and Checklevelstatus.Showgroup the way UIcontrol leaves them, then load Levelcomplete. Won also taps Levelcontinue to reach the statistics page. The level reward test can then read levelReward as the result screen sets it, without assigning it. Each video must add 1× or 4× that reward, the log must show "Cash x" with 2× or 5×, and the Cashtext mesh must match the saved cash. The first round uses the icon the screen already showed. Later rounds ask for timesRewardPop_Icon again and tell quintuple from double by which icon was asked for last.

The level map test will stop calling RunActions. It will open the map, watch the 5000 cash video, and go back and in again within the 180 s freeze to check that no ItemsPop_Icon is asked for. Then it waits 181 s and checks the items pop-up and the 5 of each item, with cash still at 5000. The cash, knife, bomb and medikit pop-ups appear on no scene's page in AdManager's plan, so I'll keep showing them through Adunion4Unity, with the item ones inside LEVEL1. The full-screen ad test also needs the pause ad "11", which comes 3 s after pausing. A resume within 1 s must cancel it, so the count of "showFullAd 11" stays the same. The win screen needs "12".

In the purchase test, unlocking all levels and all guns now happens from the fail screen's Unlockalllevls and Unlockallguns buttons, and the level count becomes 25. The coin pack must be paid exactly once, and the log must hold four doCharge entries. I'll count them as five pieces after splitting the log. In the NoAds test I'll also win a level, so no full-screen ad appears on the result screen either. Lives end at 7: one from the menu video and probably one from the win.

The new mission and result test files use the same claimed-bonus save, so these tests should follow the same path as they do.